Restoring linked cloud save data on a fresh install has three problems. A nickname containing '|' is accepted, but the cloud record uses '|' as its separator, so that player's save later fails to load. When cloud data is malformed, the load returns without signalling success or failure, so whoever is waiting never hears back. And restoring linked data should produce exactly the saved account: after accepting the load offer, gacha boxes and items should match what was saved, with no duplicates. Nicknames with '|' should be refused with the usual toast, and a failed load should be reported.

The save path builds the cloud record as "uuid|json", and the uuid here is the nickname. LoadDataInternal splits on '|' and only accepts exactly two parts. IsValidNickname currently matches ^.{2,16}$, which lets '|' through, so a player named "Bun|ny" can save but never load. I'd rather refuse the character up front than change the record format, because that would break saves already in the cloud. The pattern becomes ^[^|\n]{2,16}$. Excluding '\n' keeps the old "no line breaks" meaning now that I'm using a character class instead of '.'. The comment on the save path should say why nicknames hold no '|'. The title test should add "Bun|ny" to the rejected names, next to "a" and the 17-character name.

When LoadDataInternal meets malformed data, it returns without calling anything. The caller passes onFailed to the cloud read but only onSuccess into LoadDataInternal, so a bad record leaves the flow hanging. I'll give LoadDataInternal an onFailed parameter, call it before returning, and have the caller pass its own onFailed through. I'll keep the rule of not loading malformed data.

The JSON-to-LoginResponse path calls LoadAccountData straight onto the existing _accountData. LoadAccountData probably merges into whatever is already there, so restoring over an in-memory account, or loading twice, could leave duplicate or extra gacha and item entries. Starting from a fresh AccountData before LoadAccountData makes the result match the saved data alone. I should still check that nothing else relies on fields of _accountData surviving that reset.

The new test logs in, adds one gacha box (id 50001, amount 2) and one item, saves, copies the linked data to a fresh install, accepts the terms and the load offer, and then asserts a single gacha entry with amount 2.